Renewing or extending a cricketer's contract doesn't give the number of matches that was paid for. Whatever is bought, the player ends up with the level's full contract cap or more. So a one-match renewal before a quick match, or a five-match extension from the squad screen, hands out a full contract. The squad screen tests don't catch this: they only check that contracts end up non-zero, or equal to ten. Renewals should add the purchased matches, capped at the level's maximum, and the tests should check the exact counts.

Today `RenewContract` adds `matches` to `contractMatchesLeft` and then overwrites it with `System.Math.Max(matches, GetMaxContracts())`. Every renewal therefore lands on at least the cap. The fix is to take the minimum of the new total and `GetMaxContracts()`, so the purchase is added and then clamped. Once that holds, the squad screen tests in this file assert the old behaviour and are too loose to guard the new one, so they need tightening.

For the quick-match flow, squad select renews the expired contracts at one match each for gold. The match then uses that match. The expected end state is that the expired players sit at 0 and everyone else drops from ten, the level's cap, to 9. Asserting the whole sequence 0, 0, 9, …, 9 pins both sides: renewal adds only the match bought rather than jumping to the cap, and the match consumes one contract per player. The old check, that nothing is zero, would fail now even though the behaviour is correct.

For My Squad, the player whose contract is extended has expired, so a five-match extension should leave exactly 5 rather than 10. I'll update the comment to say the contract was expired and extended by five, so the number makes sense. The clamp itself, where adding past the cap stops at `GetMaxContracts()`, is better covered in a direct unit test on `CricketerModified` than through the screens. These tests only need to show that the amounts bought are what the saved file holds.